When an invoice's processing fails after the receipts step, the cleanup in the bulk row-removal routine clears the receipt data but leaves the rows from the earlier payments step behind. Only a failure right after the payments step cleans up payment rows. Rollback should be cumulative: a failure at any level past the payments step should remove the payment rows, and anything past the receipts step should also remove receipt rows. Each payment document's own rows should still be removed once, in an order that does not leave orphaned rows.

Today, `RemoveRowTablesBulk` gates its two late-stage blocks on exact equality. The payments block runs only when `LevelOfRemove == 10`, and the receipts block runs only when it equals 11. So a call at level 11 skips the payments block entirely. The payment rows found through the `UUID like '%...%'` master lookup stay in the dataset even though the failure came after that step. The earlier levels seem to work cumulatively with the same level number, so these two blocks are the odd ones out.

The simple fix is to turn both conditions into lower bounds: `>= 10` for payments and `>= 11` for receipts. That alone creates a problem. At level 10 the payments block recurses into the payment document with level 9 and remove set to true, which deletes that document's master, header, detail and lower-level rows. At level 11 the receipts block does the same kind of recursion for the documents it finds, after first deleting its gRecibos rows. Those master rows probably overlap with the payments block's lookup, since both select by the same UUID substring. If both blocks recursed, the payment document's rows could be deleted before the receipts block reaches its gRecibos rows. So I keep the payments block's recursive call only for exactly level 10 and let the receipts block handle that deletion from level 11 upward. The payment-specific row deletions before the recursion still run at every level from 10 up.

The recursion level arguments also need updating. The old `LevelOfRemove == 11 ? 9 : LevelOfRemove - 1` would pass 10 or higher for levels above 11, and the recursion would then re-enter these blocks. I cap it at 9 with `>= 10` in the payments call and `>= 11` in the receipts call, so the recursion always stops short of both blocks. I also update the comments to describe the ranges rather than single values.

Tests should check four things. A level-10 failure behaves as before. A level-11 failure removes the payment rows, the receipt rows and the related document rows. A level above 11 does not recurse back into these blocks. No document is processed twice.